Two rendering and gameplay faults need fixing, each with a test that pins it down. First, a knight standing on a building is not reliably killed when that building is bombed to destruction. It should die along with the building rather than be left stranded. Second, the windmill sail does not look shielded when it is drawn with the shield effect. Even at full shield strength it appears to come out the same as a plain draw, while it should be tinted like other shielded sprites. Both are visible in normal play and make the game look broken.

A knight keeps a reference to the actor it stands on through `Parent`. Nothing I know of ties the knight's `IsAlive` to whether that parent is destroyed, so the link probably needs checking and fixing. The sail is a `RotatingAnimation`, and its `Render` takes an optional effect. Judging by the complaint, the effect probably does not reach the sprite batch when the sail is drawn, and I still need to look at how it begins its batch. My preference is to make the knight's fate follow its parent, so that whatever destroys a building also ends the knight on it. The alternative is special-casing knight deaths in the bomb code, which would miss other ways a building can go.

For the knight test I start level 1 and read the `_knight` list from the background. I wait up to 3000 frames for a knight whose parent is visible and at X below 1000, so the building is reachable. Then I bomb the building with a target rectangle starting 8 pixels left of its X position, 32 wide and 1 high. That keeps the bombs on the building's left edge and off the knight on the roof, so a dead knight means the building took it down, not a stray hit. I still need to confirm that the `BombUntilDead` helper's behaviour suits this.

For the sail test I go to the main menu so content is loaded. On the game thread I build the sail from "settings/animations/windmill_sail" and set the shield's `amount` to 1.0. I render once plainly and once with the shield into a 64 by 160 render target, resetting the target to null and disposing it each time. Then I compare one pixel at row 100, column 48. That pixel has to fall on the opaque sail rather than transparent background, or the comparison proves nothing, so I need to check it.